The screen-position options are inconsistent. Some places name a middle row position "Center…" and others name the same slot "Mid…". Edge slots are called "Bottom" or "Top" in some places and "BottomCenter" or "TopCenter" in others. Each position should have one clear name used everywhere, so positions resolve the same way in every renderer.

This renderer switches on VallaVelPosition to place _renderingControl inside _displayControl. The vertically-centred row uses CenterCenter, CenterLeft and CenterRight. The other rendering-engine switches use different names for the same slots. One uses Center, CenterLeft and CenterRight. Another uses Center, Left, Right, Top and Bottom. The enum is moving to one naming scheme: a row prefix (Top, Mid, Bottom) plus a column (Left, Center, Right). So here the three middle cases become MidCenter, MidLeft and MidRight. Keeping aliases in the enum would let the mismatched names live on, so I rename the cases instead.

The offset arithmetic stays exactly as it is: x is 0, the halved width difference, or the full difference, and y is the halved height difference. Only the case labels change. The other switches and the default _screenPosition (now MidCenter) need the same renaming. Any stored or serialized position values probably need a look too. A test should check that each Mid* value gives the same x and y as before.